Each test launch lets the game's remote switches call the real remote server, so results depend on the network and on whatever it answers. A launch should keep them on this machine by default: no server answers. A test should also be able to name a local server with chosen replies.

Today `Play.Launch` resets the engine, optionally clears prefs, clears the list and dictionary statics it has recorded, then sets the TJSDK flags and seeds Random. Nothing touches `BelviNia.RedSystemController`, so its `MainUrl` keeps pointing at the live server. Any test that reaches the remote switches hits the network. `MainUrl` is a string, not a collection, so the static reset probably leaves it alone anyway. I give `Launch` a URL parameter. Its default is a closed port on this machine, with the same `{0}`/`{1}` slots for appId and appVersion, so the request fails fast and the game falls back to its defaults. `MainUrl` is probably settable only from inside the type and its subclasses, so a tiny nested subclass with a `PointAt` setter reaches it. I would rather not add a test hook to the controller itself.

I set the URL after the static reset so nothing undoes it, and before the game starts up. A test can then spin up a local listener and pass its address. Tests should pin down two cases: with the default, the switches read their fallback values; with a local server, its reply shapes the behaviour.